New players should earn coins faster at the start. Today the coin earn rate is always the initial rate. Instead, a server-configured boost rate should apply until a server-configured number of weapons is unlocked, so early progress feels quicker and can be tuned remotely.

Right now UpdateCoinsRate assigns GHConst.INITIAL_COIN_RATE to coinEarnRate unconditionally. The server variables carry a boost rate and a weapon-count threshold, initialBoostRate and initialBoostWeaponsUnlocked, and nothing reads them here. I want the rate to depend on progress. So I count the weapons in GameModel.instance.weaponModel.allWeaponInfo whose isUnlocked is true. When that count is strictly below initialBoostWeaponsUnlocked, coinEarnRate becomes initialBoostRate. Otherwise it falls back to the initial rate. I recount on each call instead of caching a counter, because weapons can be unlocked from more than one place. The menu unlocks them, and so does code that runs away from the menu. A cached counter would drift.

The comparison is strict, so reaching exactly the threshold ends the boost. Callers have to run UpdateCoinsRate after each unlock. The weapon shop's buy path does this. Any other unlock path probably needs a look. The rate should also be computed once at game start, after the weapon model has loaded. Otherwise a new game would read an empty catalog, or keep an old rate.

A test should check that a fresh game has the boost rate. It should also check that once enough weapons are unlocked and UpdateCoinsRate is called, the rate drops back to INITIAL_COIN_RATE.